Generating an invoice from an order goes wrong when the invoice window was last left showing a saved invoice. The order's lines land on the viewed invoice's state instead of a fresh one, and the save button does not read "Įrašyti". Generating an invoice from an order should always start a new invoice, whatever the invoice window showed before, so that no existing invoice gets overwritten.

In the order window, the handlers that generate an invoice (full detail or a single line) fetch the invoice form, select the "tabNaujas" page, show the form and fill it with the order data. Selecting the page probably resets the form only when the page actually changes. If the window is already on that page after uzkrautiTabPerziurai or an edit, the form keeps that invoice's mode and identity. Saving then touches the old invoice instead of creating a new one. The main window starts a new invoice through kurtiNaujaFaktura, so I call that after Show in both handlers, before uzpildytiUzsakymoDuomenimis. I prefer this to adding special cases to the tab-change logic, and it keeps the two paths consistent. I still need to check that kurtiNaujaFaktura resets everything the order fill relies on.

The order test should reproduce the failing state. It first saves an "AA" invoice with a Stalas line and leaves the window viewing invoice "1". After generating from the order, it asserts the button text is "Įrašyti". The saved result, with its 749 total and the buyer "Jonas Jonaitis", should then be invoice "2". It should no longer be found at ID "1".